Our model code repeats one lookup many times: it reads a property's Mappable attribute through reflection. Each copy puts an explicit cast to Mappable in front of a value that is already typed as Mappable. The analyzers flag every one of these as a redundant cast, which clutters the warning list and makes readers wonder whether the cast does something. I want this noise gone, along with the same kind of redundancy in the nearby admin, Entra and Graph code. Behaviour must stay exactly the same: same results, same exceptions, same defaults.

In eighteen places this file fetches the Mappable attribute with one idiom. It calls GetCustomAttributes(typeof(Mappable), true), pipes the result through Cast<Mappable>(), takes SingleOrDefault(), and then casts the result to Mappable again. GetCustomAttributes returns object[], so Cast<Mappable>() is what does the real conversion, element by element. From there SingleOrDefault() already returns a Mappable. The outer cast converts a Mappable to a Mappable, which does nothing at runtime. It only makes the line longer and makes a reader ask whether a different type was once expected.

The fix is to drop that outer cast at each site and leave the rest of the expression as it is. The declared type of mappable or mappable2 stays Mappable, so nothing downstream changes. The null checks still see the same value. ExpressionResultType, EmptyExpressionDefaultValue and DefaultExpression are still read from the same object. The comment above the first site notes that SingleOrDefault throws when a property has more than one Mappable attribute. That stays true, because SingleOrDefault is still the call doing the work.

The repetition suggests two other approaches. One is the generic GetCustomAttribute<Mappable>() extension. I am not using it, because when it finds duplicates it throws AmbiguousMatchException rather than the InvalidOperationException from SingleOrDefault. That would be a quiet change in behaviour, and the comments in this file and in the admin grid code describe the current failure. The other is to fold the roughly seventeen copies into one shared lookup. That is worth doing, but it is a larger refactor and I want this pass to be purely mechanical. Some sites, such as the ExpressionResultType and EmptyExpressionDefaultValue paths and the three default-expression branches, use mappable without first checking it for null. That still needs a separate look, and I am not mixing it into a cleanup that promises identical behaviour.

The same redundancy shows up in neighbouring code, and I am cleaning it in the same sweep so the warnings go away together:
- In the admin explorer grid, the casts to Explorable and DisplayAttribute sit on top of Cast<T>().SingleOrDefault().
- In the CSV export error handler, the cast to string is on exc.Message, which is already a string.
- In the Entra service, a cast to DateTimeOffset is applied to a DateTime. I am removing it and relying on the implicit conversion. That implicit conversion is exactly what the explicit cast invoked, so the value does not change. The inner cast of propertyValue to DateTime stays, and with it the existing behaviour when the value is null.
- In the environment page, the cast to decimal on LookbackDays becomes an implicit numeric conversion, which is only valid if LookbackDays is an integral type. I still need to confirm its declared type.
- A few methods assign a result to a temporary only to return it on the next line. The Graph delta-users call, the expression evaluation and the GetMapping variants can return the expression directly.

Edge cases are minimal because nothing changes at runtime. The one thing I must check is that every touched expression still compiles to the same static type. That holds wherever Cast<T>() sits directly before SingleOrDefault(), and it holds for the DateTime to DateTimeOffset and numeric conversions because C# defines those as implicit.

For tests, I want to pin down the attribute lookup contract, not the syntax. The tests should check four things:
- A property with one Mappable attribute yields that attribute and its ExpressionResultType.
- A property with none yields null, so the callers that guard against null fall back to StringResult, false, AttributeTypes.Field, 0 or null as they do now.
- A duplicated attribute, if it is even allowed, still surfaces as the exception SingleOrDefault throws.
- The UTC labelling of DateTime values in the Entra request path gives the same DateTimeOffset as before.